The Play harness cannot yet check two things the game does at every login: building the config templates from the shipped tables, and starting the game clock from server data. I want tests showing that templates load cleanly with the expected values, and that time points already past when a listener is registered never fire.

Today no test covers the login-time template build or TimeCenter, so nothing guards them. I plan to drive both through Play commands, the way the existing tests call Play. A "templates" command should mirror AccountModel.InitDataSupport: ConfigFileCenter is set up from ConfigFileReader, then TemplateCenter from ConfigFileCenter, and the command prints the config, diamond-cost, BluePay product and BluePay SMS entries. The test asserts there is no "error" and checks a few known rows, including HeroSlotsUnlockLevel 1,5,12,20,30 and the VND SMS prices. Enum conversion in the reader also needs a look against what the shipped tables actually hold.

For time, "time init" calls InitByNetData with four integers, and "time at" registers a point listener. With day 20454 and 36000 seconds, the clock should read 10:00:00 on 2026-01-01, and the server day should read 05:00:00. The edge case is a listener at exactly the current second (36000), which must fire, and one already past (35000), which must not fire after a frame. TimeCenter probably also needs NetService and the push interface in place so that it compiles.